The code in this exam form is hard to follow because of misleading names and clutter. A string called questionId actually holds a style marker, stryleVal holds an element's outer HTML, styleValue in the answer handler holds the chosen answer, and a bare flag b decides whether a card is flagged or unflagged. Objects are created only to be overwritten, and the memory-saving code has odd line breaks and a misspelled variable. Maintainers want the code to say what it does, without changing how the exam behaves, so later fixes to card flagging and answer recording are less error-prone.

Several methods in this form use names that describe the wrong thing. In ReadQuestion, the local questionId is never a question id. It becomes "B", "RB", "S" or "RS", depending on whether the question is answered and whether its card number is in Comon.Target, and it is passed to htmlModel.Create as the style marker. I will call it styleParam. In ProbNoClick, stryleVal holds obj.OuterHtml, so outerHtml is the honest name. The flag b is set to true in the "S" and "B" cases, where the card becomes flagged and its number is added to Comon.Target, and to false otherwise. Calling it isAdd makes the later if (b) branch, marked 添加, read correctly.

The answer-click handler copies the same parsing code and keeps the name styleValue, even though it pulls out the text inside the first value="..." attribute, which is the user's chosen answer. Renaming it to answerValue, and stryleVal to outerHtml again, makes it clear that this string becomes TiMuInfo.Answers and is later compared with the correct answer. I am not changing the parsing. It still takes the first value attribute, and ProbNoClick still slices between "style=" and "onclick". Both are fragile, but that is a separate issue.

When the cards are built, lab.Tag gets timus[i].ResID.ToString(). Elsewhere ResID is compared directly with string ResIds, as in Comon.UserAnswer.Find(o => o.ResID == ResId), so ResID is probably already a string and the ToString call adds nothing. I will store ResID directly. Readers such as the answer handler call lab.Tag.ToString(), and that keeps working because Tag holds a string either way. I still need to check FindLab, Current and any other Tag consumers to make sure none of them casts or compares Tag in a way that depends on the value being a fresh string instance rather than the same reference. If ResID turns out not to be a string, this part must be dropped.

In the record and memory methods, tempRecord and tempMem start as new JFT_Record() and new JFT_Memory(), then are immediately reassigned in the if/else that follows the database lookup. Those allocations mislead the reader into thinking a blank default object might survive. I will declare them without an initializer. The C# compiler's definite-assignment check then guarantees that both branches really assign them before use. If it complains, that exposes a path where a blank object was silently being saved, and I would need to look at it rather than paper over it.

AddMem also has layout problems. The declaration of reMen is split across blank lines before its initializer, the BLL instance bllRemeN is split in two, and Insert's closing parenthesis sits on its own line. I will rename these to reMem and bllMemory, and join the statements. The Exists, update and Insert calls and the MemoryStep increment stay as they are.

Nothing else in the project should need to change, because every renamed variable is local. A test should pin down the behavior that must not move. Clicking an "S" card turns it "RS" and adds its number to Comon.Target, while "RB" turns "B" and goes the other way. Picking an option stores exactly the value attribute text and marks the card answered. Revisiting an answered, flagged card renders with "RB". AddMem bumps MemoryStep and upserts the same fields as before.